Scene data persistence has gaps the tests don't cover. If the saved scene-change file (UpdatedSceneData.json) is left truncated, for instance by an interrupted write, walking from the bedroom to the yard should still work and rewrite the file cleanly. Going to sleep in the bedroom should log "Sleeping" only once before the final cutscene. After the player dies in the city and respawns in the yard, the scene data should match what was last saved, not keep changes made since. Each of these needs a test.

UpdatedSceneDataBuilder reads the existing file and passes it to JsonUtility.FromJson. Its comment says FromJson returns null for unusable text, but that only holds for empty text. Truncated JSON such as an opening brace followed by an unfinished array probably throws ArgumentException, and the exit from the bedroom then fails. I'll catch that exception and treat malformed text like empty text, so a fresh list is built and written out. I'm catching ArgumentException only, not every exception, because a failed read of the file itself is a separate problem. The test writes the truncated text, walks to the yard, and checks two things: the scene is Yard, and the file now contains the Bedroom scene entry.

In the sleep test, I'll replace the 2.5-second walk up with a short "key w 0.64" hold followed by "key e", so she is at the bed when interacting. Then I'll assert that exactly one "Sleeping" match appears in the log once CutsceneTwo loads. That pins down that sleep is entered once and not retriggered while the sleep timer runs.

For death in the city, the test should first save via MenuController.SaveGame after reaching the yard, so a saved snapshot exists. After respawning in the yard, UpdatedSceneData.json should be byte-for-byte equal to SceneAutoSaveSnapshot.json, meaning city-side changes made since the save are discarded. The restore logic behind this lives elsewhere and still needs a look. Comparing the whole file catches any leftover entry, where a substring check would not.